Expanding this executable-specific macro fails with an exception when no executable path is available, because the path is null. The macro should still expand in that case, and the result should be cached like it is for a real path.

Right now the macro holds a lock on _executableSpecificValue and looks up the replacement text keyed by executableFullPath. If the lookup misses, it computes the text and stores it under that key. A Dictionary rejects a null key, so both TryGetValue and the indexer throw ArgumentNullException when the path is missing. I could skip the cache for null, or keep a separate field for the "no path" value. Mapping null to string.Empty keeps a single cache and a single code path under the existing lock, so I'll do that for both the lookup and the store.

One edge case: a null path and an empty path now share one entry. That only makes sense if the computation gives the same text for both, and I still need to check that. A test should expand with a null path without throwing, and a second null call should return the cached text without computing it again.